The tutorial manager no longer builds against the shared milestone types. Milestone requirement kinds, special milestone names and the progress value it reads have all been renamed, and this class still uses the old names. Nothing that depends on it builds until it catches up. The tutorial should behave exactly as before. Each kind of milestone should be checked against its own requirement, and the title counter should read " 3/5" and show the full amount once the milestone is achieved. Camera movement and rotation should still advance the camera tutorial steps.

Today the tutorial manager switches on MilestoneRequirementType using member names like ResourceMilestone, BuildingMilestone, WorkerMilestone, RoadMilestone, BuildingResearchMilestone and StatsKeyMilestone. The enum now lives in ModCore and names those members Resource, Building, Worker, Road, BuildingResearch and StatsKey, with SpecialMilestone unchanged. The resource-only refresh path compares against ResourceMilestone, and the camera handler compares against SpecialMilestones.CameraControls and TiltAndRotate. That enum now has MoveCamera and RotateCamera in their place. None of these old names resolve any more.

The fix is a straight rename to the shared names. Other code suggests another route: keep aliases in the enum, or translate old names locally. I'd rather not. MilestoneDefinition has already moved to Resource, Building, Road, Worker and SpecialMilestone. IMilestoneDefinition exposes the ModCore enum to mods, so a second set of names would only drift apart. Behaviour per case stays the same. An achieved milestone short-circuits, and otherwise the matching requirement's HasAllRequirements decides. The SpecialMilestone branch keeps its current name and body.

The progress display reads the tuple from GetProgress. I'm switching it from progress.target to progress.max, which is probably what the requirement's return type now calls that field. I'll confirm that before building. The logic is unchanged. When the milestone is achieved the shown value is the maximum, otherwise it is the current value. The counter string appears only when max is above zero, so milestones without a numeric goal show just the title.

One edge case stands out. The shared enum has a MaterialResearch member that this switch does not name. Whatever the fall-through after the SpecialMilestone case does is what a MaterialResearch milestone will get. That path still needs a look, but I'm leaving it alone here so the rename stays a rename. In the camera handler, I need to be sure MoveCamera and RotateCamera are the same two steps CameraControls and TiltAndRotate were. The names differ enough that the tutorial assets referencing them should be checked, in case values were stored by index. I also need to check other callers of the old enum and SpecialMilestones names across the project.

Tests should pin down four things. Each requirement type routes to its own requirement object. An achieved milestone stays achieved without re-checking. The resource-only refresh ignores non-resource milestones. The title shows " current/max" only when max is positive, and shows max/max once achieved. A camera event should trigger CheckProgress only when the current tutorial is a SpecialMilestone whose requirement is MoveCamera or RotateCamera.